The yearly plan listing splits a year plan across pages: a year plan with several monthly plans can show some of its months on one page and the rest on the next. The record count also counts rows rather than year plans. Each year plan should appear whole on a single page, and the total should count year plans.

Separately, the list of unpublished year plans fails when an item has no maximum trainee count. That item should be listed with an empty count.

Today `ComplementInfo.GetYearInfo` passes `pageInfo` straight into `Search`. Paging therefore applies to the flat joined rows, one per year plan and month, and the grouping by `PlanYearDetailId` happens afterwards. A page boundary can fall inside a group, and `RecordCount` reflects joined rows. I will call `Search` with a fresh `PageInfo` that carries only `SortField1` and `SortType1`, so the rows arrive sorted but unpaged. Then I group them, set `RecordCount` to the number of groups, and skip/take groups. Paging in SQL over distinct year plans would avoid reading every row, but it means reworking the shared query. One company's year is probably small enough to page in memory. I also guard against a zero `PageSize` with `Math.Max(..., 1)` and a negative `CurrentPageIndex`, and I skip paging when `pageInfo` is null or `IsPage` is false.

In `GetNoPublishYear`, `row.Field<int>("MaxCountTrainee")` throws on DBNull, so one item without a maximum breaks the whole list. Reading it as `Field<int?>` fixes that, provided `PYTraineeCount` can hold a null; I still need to check that property's type.

The tests should pin down both behaviours. The first publishes two items and gives the first item months 3 and 4, with `PageSize` set to 1. It expects the single entry returned to be "Safety" holding both months, and `RecordCount` to be 2, counting year plans rather than rows. The second adds an unpublished item with a null `MaxCountTrainee` and expects it to be listed with a null `PYTraineeCount`.